On the enter-email page, if someone types a valid address and then clears the field (or otherwise fails the check that guards validation), the email still counts as valid and Continue can stay enabled. The validity flag should always reflect the field's current contents.

In this controller, when the guarding condition holds, the code trims `Frame.Email.Text` and sets `Frame.IsEmailValid.Exists` from the case-insensitive regex match. When the condition does not hold, nothing touches `Exists`, so it keeps whatever value an earlier pass left there. The next check then reads that stale flag and may call `Frame.ContinueButton.ShowAndEnable()` even though the field no longer holds a valid address. The guard is probably an emptiness or null check on the text, but I still need to confirm that.

The fix I want is an explicit else branch that sets `Exists` to false, so every pass assigns the flag. I prefer this to resetting the flag before the guard because it keeps each outcome of the check next to its assignment. Tests should cover valid input followed by clearing the field, where the flag becomes false and the button is not enabled, plus whitespace-only input and a normal valid address.